The popups repeat the click-sound resource paths as string literals in every button handler: "Sounds/SFX/Sn5" for ordinary actions and "Sounds/SFX/Sn6" for closing or cancelling. This happens in the Game Center popup and also in the message, pause and options popups. The paths are easy to mistype. Changing or swapping a UI sound means hunting down every copy. The names Sn5 and Sn6 say nothing about what each sound means. I want each handler to refer to a named, shared definition of the default button sound and the cancel sound. Every button must keep playing exactly what it plays today.

Right now each handler in GameCenterPopup calls ParkUtils.PlayClickSound with a hard-coded path. The back key, the background tap and the Game Center button each check IsTopView and lockButton, then play "Sounds/SFX/Sn6" and start the close tween if `_imgPopup` is not already tweening. The multiplayer, achievements, leaderboard, sign-in and sign-out handlers play "Sounds/SFX/Sn5", forward the request to AdaptManager, and leave the popup open. The doc comment above OnClickMulti describes this split by the raw file names "Sn5 instead of Sn6".

The same two literals appear across the other popups. MessagePopup uses Sn5 for OK and Yes and Sn6 for No. GamePausePopup uses Sn6 for continue and leave and Sn5 for the settings toggles, exit and retry. GameOptionPopup does the same with its close paths and its social buttons. Nothing ties these strings together, so a typo in one handler would fail only at runtime, when that one button stays silent. The names also hide intent: a reader has to know that Sn6 means "cancel/close".

I'll define two shared constants, DefaultButtonSound and CancelButtonSound, in a UIConstants group under Consts. Every popup already reaches for Consts, which makes it a natural home. I need to check whether a UIConstants class already exists there. If it doesn't, I create it with the values "Sounds/SFX/Sn5" and "Sounds/SFX/Sn6". They should be compile-time const strings so the call sites stay as cheap as the literals were.

I considered pushing the choice into ParkUtils, for example separate play-default and play-cancel helpers. That would change the PlayClickSound surface that other code probably calls with other paths, and it mixes a naming cleanup with an API change. Keeping PlayClickSound's signature and swapping only the argument is the smallest change that gives one source of truth. I'm also not touching the IsTopView/lockButton guards, the tween logic or the AdaptManager calls. This is a pure substitution.

The main edge case is mapping. Each handler has to keep its current sound, even where the choice looks odd. GamePausePopup's exit and retry buttons play Sn5 even though they open a yes/no dialog, and they must keep playing the default sound. Nothing should be "corrected" to cancel. The constant values must match the old paths character for character, or the resource lookup will fail with no sound. The OnClickMulti comment also needs rewording to "the default button sound instead of the cancel sound", so it describes meaning and not file names. Beyond the four popups, other views probably use the same literals and should be switched in the same pass. A project-wide search for "Sounds/SFX/Sn5" and "Sounds/SFX/Sn6" after the edit should turn up only the constant definitions.

For verification, a test or editor check should pin the two constant values to the exact old paths. It should also confirm that each touched handler still passes the same path to PlayClickSound: Sn6 for the GameCenterPopup back key, background and Game Center button, and Sn5 for multiplayer, achievements, leaderboard, sign-in and sign-out. The same per-handler mapping applies to the message, pause and options popups. If PlayClickSound can be stubbed to record its argument, driving each handler with IsTopView true and lockButton false would make that check straightforward.